Many methods in OrbPupil start by copying `this` into a local named `self` or `orbPupil` and then call members through that alias. The same habit appears in OrbSparkController, Robot, OrbSecondaryMusicTrigger, Scene and AmbienceVolumeChanger. The aliases do nothing. They clutter every method and make readers wonder whether some other instance is involved. I want these classes to read like ordinary C#, calling members directly. Behaviour must not change: coroutines, delayed callbacks, sound playback and pupil movement should all work exactly as they do now.

Right now almost every method in OrbPupil begins with a line like `OrbPupil self = this;`, or `OrbPupil orbPupil = this;` in Awake, StartMovement and Reset. Calls then go through that local: `self.GetIrisPupilTarget()`, `StartCoroutine(...)`'s argument `self.IrisRotatorPupilEnlarger(...)`, `self.Delay(...)`, `self.lookAtMagnitude *= 4`, `self.Reset()`. The local is always the same reference as `this` and is never reassigned. So each qualified call is the same as an unqualified one. Several methods, such as Update and IrisRotatorPupilEnlarger, declare the alias and use it only once.

The problem is only readability. There is no bug to fix, because the alias cannot point anywhere but the current instance. The cost is noise. A reader of FireVoltWalkers meets `self.Delay` beside `this.spawnTarget` and bare `transform`, and can't tell whether the mix means something. It doesn't.

I'll delete each alias declaration and rewrite its uses as plain member calls. I could have replaced `self.` with `this.`, which matches the `this.field` style the file already uses for fields. But the sibling classes are being cleaned the same way with unqualified calls, such as `StartCoroutine(RandomSpark(...))`, `SetVolume(0)` and `StdList<GameObject>(c)`. Plain calls keep the project consistent. I'll leave the existing `this.` qualifications alone so the edit stays narrow and easy to review. One example is `this.StartCoroutine(JitterPupil())` in StopMostCoroutines.

There are a few spots to check. In FireVoltWalkers the delegate passed to Delay already captures `this` implicitly, through `this.voltWalkerPrefab` and `lookAtMagnitude /= 4`. So dropping `self` from the outer `lookAtMagnitude *= 4` and the `Delay` calls does not change what gets captured. The per-iteration copy `int reps = i` stays, since it keeps each callback's own index. In IrisRotatorPupilEnlarger the recursive `StartCoroutine(IrisRotatorPupilEnlarger(targetPupilSize))` still resolves to the same instance method. In OnSceneExit, `Reset()` binds to OrbPupil's own public Reset, which is what `self.Reset()` called. That assumes no overload or hiding changes on SceneBehaviour, and that's worth a quick look. In Scene, the removed locals were named `id` and `o`. CheckForSceneErrors has a foreach variable `v` and a loop variable `k`, but nothing named `o` once the alias is gone, so `SetEtheralLayer(v)` is unambiguous. Refresh does use `o` as a foreach variable in later loops. Those loops now sit in a scope free of the outer `o`/`id`, which is fine. Dropping the `id` alias in Refresh and TurnOff needs no renaming.

Other files need the same treatment: OrbSparkController.SparkOn, Robot.onMidTumbleTrigger, OrbSecondaryMusicTrigger, Scene, AmbienceVolumeChanger's property getters and OnDrawGizmos, and probably more classes with the same pattern. In AmbienceVolumeChanger, the fields `startAmbienceSet`, `endAmbienceSet`, `localTransform` and `boxCollider` become bare names. I need to make sure no local or parameter in those getters shadows them.

Since this is a pure refactor, the test is that behaviour is identical. The project should compile without new warnings. The orb should still wake and track the player. A hit should stop coroutines and restart jitter. FireVoltWalkers should spawn its six walkers staggered across one second and restore lookAtMagnitude afterwards. Scene exit should still reset the pupil. Scene.Refresh should still populate objectsToReset, resetInfos and lights as before.